A signed-out data source should leave the calendar untouched. Today the test only checks that fetching while signed out gives an empty calendar. Editing an event's start and end while signed out should also change nothing and report failure, and the test should pin that down too.

The existing test connects a Google source and fetches while signed out. It checks that the calendar's LoadException is an InvalidOperationException. It then connects Outlook, inserts an event built by CalendarTests.Event, fetches, and asserts the calendar count is zero. What it never exercises is the write path. UpdateEventStartEnd on a signed-out source may quietly attempt a call or claim success. I want the test to say that it returns false.

I am widening this test rather than adding a new one, because the setup is the same. I keep a reference to the inserted event so I can pass that same object to UpdateEventStartEnd after the fetch has cleared the calendar. That covers an event the source no longer holds, edited with no session, in one go. The name changes to cover both fetching and editing. I still need to check that the Outlook implementation actually returns false when signed out rather than throwing.